The wrapper methods that hand text to the native marking and printing code (mark type, image format, file extension, source file, output directory, the print settings, serial number, filename and the rest) pass the characters without any end marker. The native side reads each value until it finds a zero, so it can pick up stray characters after the real text and work with wrong paths, formats or settings. An empty string also makes these methods throw instead of passing an empty value. Every string should reach the native code as exactly the text the caller gave, empty strings included.

Every method in this area follows the same pattern. It turns each managed string into a char array with ToCharArray, pins element 0 of each array with nested fixed blocks, and hands the resulting char pointers to the C++ methods. The existing comment in the first method admits one weakness: each string must be non-empty, because taking the address of element 0 of an empty array throws IndexOutOfRangeException. The serial number follows the same route through serialNumber.ToString().

The deeper problem is what the array does not contain. ToCharArray copies only the string's characters, and the array has no terminating zero. The comments call these C strings, and the native side stops reading at a 0. So it runs past the end of each pinned array into whatever memory follows until it happens to find a zero. A source file path or an output directory may then arrive with garbage appended. A short settings value such as a column count or margin may parse as something else. The result depends on heap layout, which is why it can look fine one run and fail the next.

My fix is to append "\0" to each string before calling ToCharArray. Every buffer then ends with an explicit zero, the native reader stops at the right place, and the array always has at least one element. That also removes the empty-string exception, because an empty input becomes a one-element array holding only the terminator, and the native side sees an empty C string. I'll replace the old non-empty comment with one that says each string ends with a 0 where the native code stops reading. I'm applying this to every buffer in all five methods, including the optional output directory, the optional file extension and the serial number text, so nothing is left half-converted.

There are other ways to do this. I could allocate native copies through Marshal, or pin the string itself, since a fixed char pointer taken from a string is zero-terminated. Either option would mean reworking the deeply nested fixed blocks and, for Marshal, adding explicit frees. Appending the terminator keeps every char[] variable, every fixed statement and every native call exactly as they are. The change stays mechanical and easy to review.

A few edge cases need a look. A null argument concatenated with "\0" turns into a string holding only the terminator rather than throwing a NullReferenceException, so the native code receives an empty value. Callers that relied on the exception would now see an empty value go through silently. I should probably check whether any caller passes null on purpose. A string with an embedded zero gets cut off at that point by the native reader, which is no worse than before. The buffers are 16-bit chars, so the native side presumably reads wide characters. The terminator I add is a full 16-bit zero, which fits that, but the native signatures still deserve a quick check. Nothing in the C++ code should need to change.

A test should show that the native side receives exactly the given text. A path or mark type should come back with no trailing characters, and repeated calls should give the same result. An empty string for each parameter should no longer throw, including the optional ones. The serial number should still arrive as its decimal text, so 1234 becomes "1234".